The blob container writer wrapper does not work today. It has no constructors, so it cannot be created over an existing native object or by component name. The parameterless Save forwards to a save routine that does not exist. The file-reading Write overload forwards to a Write taking a byte array and an overwrite flag, which is also missing. When an async save fails, the error is reported as an ICollection add-item failure instead of a container save failure.

Callers need to be able to construct the container, save it synchronously or asynchronously, and write byte data to a path. Writing to a path that already exists should fail unless overwrite is requested.

The current class depends on members that are not there. Save() calls Save(false, null), and the stream-based Write calls Write(path, compression, data, overwrite), but neither target is defined. CreateManagedResources sets up m_PendingAsyncOperations, yet no constructor calls it. m_InterfaceDBC is used everywhere, but nothing creates it. The save-completion callback builds its exception with the text "ICollection::AddItemAsync(Path) failed". That label was probably carried over from Collection. It should say "IContainerWriter::Save failed", so the async error matches the one the synchronous path throws.

For construction I'm following the pattern Collection uses in its own constructors rather than inventing a new one. There is one constructor over an IntPtr and a protected one taking a component name. Each creates the ContainerWriterWrapper and then calls Init. Init runs CreateManagedResources and CreateUnmanagedResources behind a succeeded flag. If either throws, probably because a native query fails, it calls base.Dispose(true) before the exception leaves. Without that, the failed object's native reference would wait for the finalizer. PixelSource uses field initializers instead, because its async open can finish on another thread before the constructor body runs. BlobContainer starts no work from its base constructor, so that concern does not apply here.

The private Save(bool async, object state) mirrors Collection.AddItem. In the async case I add the state to m_PendingAsyncOperations before the native call. The callback can fire on another thread, and it needs the entry to already exist. Marshal.GetIUnknownForObject gives the native side a counted reference to the state. If the call returns a negative HRESULT, I remove the pending entry and release that reference before throwing. Otherwise both would leak, because no callback will ever come. The synchronous case passes null for both the callback and the state. Every failure goes through ThrowException with "IContainerWriter::Save failed".

Write pins the array with fixed and passes the pointer with data.Length, plus the overwrite flag. A null array would throw a NullReferenceException at data.Length rather than an HRESULT-based error, which is probably acceptable. An empty array pins to a null pointer with length 0, and the native side needs to accept that. Tests should cover these cases:
- Constructing over a native object that lacks the writer interface throws and disposes the base.
- A synchronous save succeeds.
- A rejected async save leaves the pending list empty.
- A failed async completion carries the new message.
- Writing the same path twice without overwrite throws, and with overwrite succeeds.